The character detail popup misbehaves for characters the player does not own yet, and it also leaves stale content behind. Opening it for an unowned character can fail when the code reads inventory fields. When the shop or sale list has fewer entries than there are slots, the extra slots keep showing items from an earlier character. Each time the inventory list is rebuilt, it grows with duplicate period entries. The popup should open cleanly for owned and unowned characters, show only the current character's purchase options, and list each period exactly once.

Right now the mode logic reads m_InvenDB.m_PeriodCount and m_InvenDB.m_bExtend directly. It assumes m_InvenDB was filled in earlier and is non-null. For a character with no inventory entry that assumption probably fails, and opening the popup throws. I'll fetch the entry from ItemManager.GetInvenDB(m_Data.m_ItemCode) at the point where the mode is decided, so it always matches m_Data. A null entry counts as zero periods, and in that branch null falls through to BuyMode. That fits, because an unowned character is something you buy, not something that can't be extended. I'm not putting defaults into a placeholder inventory object, because other code may treat a non-null m_InvenDB as "owned". Later code that reads m_InvenDB in BuyMode still needs a look for the null case.

The buy and sale slot loops only call Set on indices below the list count. As the existing comment says, the remaining slots keep whatever the last Set wrote to them. The popup is reused, so a character with fewer offers shows leftovers from the previous one. I'll set the active state explicitly for each slot: active and populated when an item exists, inactive otherwise. Both m_BuyItems and m_SaleItems need this. Explicit activation also brings back slots hidden during an earlier showing. I'll update the comment to say that slots beyond the list are hidden.

The two coroutines that rebuild the period list add every value from dictPeriodDB into m_InvenList without clearing it first. Entries pile up on every refresh. Clearing the list right before the foreach fixes both places. Doing it after the one-frame yield keeps the list consistent with the dictionary snapshot used.

Tests should cover several cases. Opening an unowned character should give BuyMode without an exception. Showing a character with many offers, then one with fewer, should leave exactly the matching number of slots active. Refreshing the inventory twice should keep the same count.